The set-export code that lays out item images on print pages is hard to follow because its local layout-tracking variables have misleading names. A flag reset whenever the item size changes is called as if it were about back pages, the counters read like item tallies rather than grid position, and the offsets are described as the "last item" offsets. Anyone maintaining pagination has to reverse-engineer what each value means. The wanted outcome is clearer names that describe the grid position, with export output unchanged.

The export routine flattens the set's items and walks them. For each one it works out page size, margins and scale, then calls CreatePageItem, passing a long list of ref locals that carry layout state from item to item. Today those locals are isBackPageNeeded, backItemsOnPage, placementsOnPage, lastItemOffsetX and lastItemOffsetY. When itemSize differs from previousItemSize, both newPageNeeded and isBackPageNeeded are set to true. By their role in this loop, these values describe a row-start flag, a row and column position, and a running X/Y cursor, so the names mislead. I am renaming them to newRow, currentRow, currentColumn, currentX and currentY.

The names in this method are not the whole job. CreatePageItem's parameters, and any uses of them inside it, probably carry the same misleading names, so I will check its signature and body and rename those to match. Because all of them are passed by ref in the same order, this is purely a rename. The argument order must stay identical. Swapping two ints or two doubles would still compile but would quietly transpose rows and columns, or X and Y. I am not changing any logic, including the size-change reset and the margins divided by Model.Scale. The same spirit applies to the small readability cleanups elsewhere, such as redundant casts and temporaries.

For testing, the existing export output should be pinned down. Export a set that has mixed item sizes and enough items to spill onto several pages. Then compare the page count and the item positions on front and back pages with what the export produces today. They should match exactly.